In the order editor form, the customer, email, Excel export, select-all and clear-selection buttons do nothing when clicked. Their click routines exist but are never called. A user cannot open the customer record, email the sale, export the order to Excel, or select or deselect all orders in the grid. These buttons should do their jobs again.

frmEditorPedidos is a partial class. The part I am editing holds btnCliente_Click, btnEmail_Click, btnExcell_Click, btnSelTodo_Click and btnAnulSel_Click, and none of them carries a Handles clause. Nothing ties them to their buttons' Click events, so each button click is ignored. The other partial part of the class wires the Load event with "Handles Me.Load". I want these buttons to follow the same style and add "Handles btnX.Click" to each one. A Handles clause only compiles if the control is declared WithEvents. That is the normal designer declaration, but I still need to confirm it for btnCliente, btnEmail, btnExcell, btnSelTodo and btnAnulSel. I also need to check that nothing already subscribes these routines with AddHandler. If something does, adding Handles would make each routine run twice on a single click.

The routines themselves stay as they are. btnEmail_Click still exits early when vEmail is empty. btnCliente_Click still opens the contact and then calls LeerCliente. A manual test should confirm a few things. Clicking "select all" selects every row in gridP, and clicking "clear" deselects them. Excel export calls ImprimirVenta("E"). With an empty vEmail, the email button does nothing. Each action should fire exactly once per click.